In the currencies list grid, each row has buttons: one opens the edit form for that currency, the other opens its rates. Today both act on whichever row the grid has selected, not on the row whose button was clicked. Clicking a button in an unselected row therefore opens the wrong currency, or fails when no row is selected. Each row's buttons should always act on the currency in their own row, whatever the current selection is, so users do not edit or rate the wrong currency.

Both handlers, the one that opens pgCurrencies and dg1btnRatesDGRow_Click, which opens pgRate inside a ChildWindow1, read the currency id the same way. They take the TextBlock in column 0 of dg1 for dg1.SelectedItem, parse its Text as a decimal, and go on only if it is greater than zero. The trouble is that dg1.SelectedItem means the grid's selection. Clicking a button inside a row does not promise that the row becomes selected first. So the id can belong to a row the user selected earlier. With no selection at all, GetCellContent probably returns null and the cast or the read of Text fails.

The button sits inside the row's template, so its DataContext is that row's data item. I cast sender to FrameworkElement and pass its DataContext to GetCellContent in place of SelectedItem. That keeps the existing approach of reading column 0 and parsing it, and only changes which item is looked up. It also leaves the check for an id greater than zero and the decimal.Parse behaviour as they are. I could have set the grid's selection on click, or added a handler to sync the selection, but that is more moving parts and still depends on ordering. Reading the id straight off the data item's property would be cleaner. I don't know the item type here, though, so I stay with the column lookup. I also reword the comment on the rate page so it says the id is the clicked row's.

Both call sites in each handler change together: the check and the constructor argument. A test should click the rate and edit buttons on a row other than the selected one, and with nothing selected, and confirm that the page opens with that row's id.